When an AWG waveform has no saved parameter file, its parameter grid opens empty: there are no rows, the columns are headed only "P0", "P1" and so on, and there is one column for each specific parameter. Users have nothing to edit and cannot tell what each value means. The grid should open with rows of cycles, amplitude and phase (duty for the square), every cell set to zero and ready to edit.

Today `ini` loads the XML if the file exists. Otherwise it calls `setup_grid(0, n)`, where n is `awg.waveform_specific_parameter_n(awg.code)`. That gives zero rows and n columns. `setup_grid` names each column "P" plus its index and adds rows only when both nx and ny are positive, so the fresh grid has no rows. The parameters really come in triples per row (cycles, amplitude, phase or duty), so the layout should be n/3 rows of three columns. I'll keep a static row description of those three names. The no-file path will call `setup_grid` with the count divided by the row length as rows and the row length as columns.

The column headers should use the name when the index is inside that description and fall back to "P" plus index otherwise. This way a loaded XML with more columns still works. New cells hold nothing until the user types, so I'll fill each one with 0.0, which matches the column's double value type. A count that isn't a multiple of three is truncated by the integer division. That probably deserves a look at what the waveform codes report. A test should check the zero-filled rows, the headers, and a row count of n/3 when there is no file.